The config store's validation code speaks a different vocabulary from the rest of the Hub. It rejects bad configuration and key input with its own request-error code, and it names the two configuration kinds Personal and Shared. Neighbouring config store code is moving to the Hub's shared set of generic error codes and shared configuration-type names. Validation should use those shared names too, so the config store builds against one model set and clients get one consistent invalid-argument error. Which inputs are accepted or rejected must not change.

This file validates configurations and keys before they reach the repository. For a new configuration it rejects a supplied id, a missing configurationType, an empty workspace or an empty classId. A personal configuration may name only the caller or no user, and a shared one may name no user at all. It then sets created and modified to the same value and forces user to null for shared configurations and to the caller otherwise. The update path checks the same fields, requires a user on personal configurations, and, when a stored model exists, rejects any change to id, type, user, class or workspace. The key helpers reject an empty key name or inherited explicitly true, let an update take the key name from the stored key, and reject renames. Every one of these failures throws EHubException with EHubError.InvalidRequest.

The problem is naming, not logic. The sibling files are dropping their EH.Common usings and replacing specific codes such as INVALID_CONFIGURATION_OPERATION, CONFIG_KEY_ALREADY_EXISTS and the ConfigStore_Document* codes with the generic NotAllowed, Conflict, NotFound and InvalidArg. They also replace ConfigurationType.GLOBAL with ConfigurationType.User in their owner checks. Under the shared vocabulary, the per-user kind is User and the no-user kind is System. This file still refers to InvalidRequest, Personal and Shared, so it would not fit the set the rest of the config store now uses. Argument-validation failures belong under InvalidArg, which is also what the repository's GetDocument uses for an empty id or a document type mismatch.

I am renaming in place rather than keeping a mapping layer or aliases. An alias for Personal or Shared would leave two names for one kind and invite the same split again. A translation from InvalidRequest at the API edge would hide which code the store really throws. A straight substitution keeps every condition as it is: Personal becomes User, Shared becomes System, and every InvalidRequest becomes InvalidArg. The comments that say "personal" and "shared" still describe the meaning correctly, so I leave them.

Some edge cases stay exactly as they are and a test should keep them that way. A null configurationType is rejected before the type branches. A type that is neither User nor System skips both user checks, and on create it still gets the caller as user, because only System clears it. On create, a User configuration with a null user is accepted and filled with the caller. On update, a User configuration with an empty user is rejected. On keys, inherited null is accepted and only true is rejected. On update, a key with no name is filled from the source model before the empty-name check runs.

Outside this file, I still need to look at how ConfigurationType is persisted and sent to clients. If stored documents or request bodies carry the enum as a name string, the old "Personal" and "Shared" values may no longer parse. Existing data or callers would then need a migration or a compatible converter. The same applies to any client that branches on the InvalidRequest code. The remaining config store files that still use old names need the same treatment, and the build will point them out.

Tests should check that each validation failure, on both create and update, throws InvalidArg, including the identity-mismatch checks and the key rename check. They should also check that a System configuration with a user is rejected and is stored with user null, and that a User configuration naming another user is rejected on create. Finally, a User configuration with a null user should come back owned by the caller.